ImageElement still implements IGraphic, IContentElement and IDocumentElement from the old FW.DocumentOutputLib namespace. The rest of the report output code now uses RALDATIA.DocumentOutputLib. Images must implement the RALDATIA versions so they can be used wherever those interfaces are expected and so the project builds against the renamed library.

ImageElement names its document-output interfaces by full path. It declares FW.DocumentOutputLib.IGraphic, IContentElement and IDocumentElement. It also implements IGraphic.ScaleToWidth and ScaleToHeight explicitly under the FW prefix. Neighbouring report classes are switching their using directives and qualified names over to RALDATIA.DocumentOutputLib. Once the FW namespace is gone, or no longer the one consumers use, this class stops compiling or stops matching the interfaces callers expect. Because the names are fully qualified, changing a using directive alone would not fix it.

I am changing each qualified reference from FW to RALDATIA: the three base interfaces and the two explicit IGraphic implementations. These have to match, because an explicit implementation must name the same interface the class declares. Both scale methods keep throwing through InstanceHolder045.Call(). Their comment still says only the scale factor changes the size. Other FW references elsewhere in the project still need a search. A test should check that an ImageElement can be assigned to the RALDATIA IGraphic and IContentElement types, and that calling ScaleToWidth still throws.